Inside WordOnAssetLoader, the method that loads a sprite from the current atlas qualifies its own static members with the class name on every use. This makes the method noisy and out of step with the rest of the class. It should read cleanly, with no change in behaviour.

LoadSpriteAssetFromCurrentAtlas checks whether the static currentAtlas is null. If so, it fills it by calling LoadAsset with the current value, the atlas asset type, the name "AtlasHD" and ATLAS_BUNDLE, then casting the result to a SpriteAtlas. Each reference to currentAtlas and LoadAsset is written as WordOnAssetLoader.something. The method sits inside WordOnAssetLoader, so the prefix adds nothing. ATLAS_BUNDLE is already used unqualified. I'll drop the class prefix on the null check, the assignment, the LoadAsset call and its first argument.

The risk is name resolution. If a local, a parameter or an inherited member from AssetLoader shared one of these names, the meaning could shift. The only parameter is spriteName, but I still need to check whether AssetLoader declares its own LoadAsset or currentAtlas. The explicit PSAssetLoader.AssetTypes qualifier stays, since it names a different type. Nothing else should change. A test only needs to confirm that the first call still loads and caches the atlas and later calls reuse it.